When the ball hits the hazard while moving upward, the wrong object stretches. The bouncy pad grows taller according to the pad body's own vertical speed, and the ball's model does not react at all. What is wanted is for the ball's model to stretch vertically according to the ball's upward speed, and to return to its normal shape once that speed has gone. A hit on the way down should leave the model's shape alone. The bounce should read on the ball itself, because that is what the player is watching.

Right now the hazard's stretch effect reads the vertical velocity of the rigidbody at bouncyPad/bouncyPadBody and scales the bouncyPad transform. The existing test only passes because it forces that velocity by hand. At 6 the pad reaches a y scale of 1.1, and at 0.4 it snaps back to Vector3.one. That fits a rule of 0.5 plus the upward speed over ten, applied only above a threshold of about 0.5. During play the pad body is probably close to still, so the effect rarely or never appears. The ball is what actually moves upward. I think the rule itself is fine and only the object it reads from and the object it scales are wrong.

So I keep the same formula and threshold and change the source and the target. The speed should come from the ball's Rigidbody, and the scaling should go to ballModel's transform. I considered adding a separate component on the ball for this, but the code that handles the hazard hit already has the ball at hand, so the smaller fix is to change what it reads and writes. When the upward speed is at or below the threshold, the scale has to be set exactly to Vector3.one, not brought there by interpolation, so that an exact equality check holds.

The test needs to pin down several things. The first hit happens while the ball is falling and leaves the model at Vector3.one. After the hazard fades back in, a hit while the ball is rising, with upward velocity above 0.5, gives a y scale of 0.5 + up/10 one step later, within 0.001. The model returns to exactly one within a few seconds, and by then the ball's upward speed is at most 0.5. The existing processPlayerHealth errors are still tolerated.